Grids inside a GridControl on our base forms never get the Portuguese grouping hint. The code that walks nested containers looks for grid views in the wrong place, so these grids keep DevExpress's default English group-panel text. Derived forms should show the translated hint on those grids too.

In this file, when the form's controls are walked and a GridControl turns up, the code loops over its Controls collection and looks for a GridView there. A GridView is a view. It is not a child control of the grid, so that check probably never matches and GroupPanelText is never set. The real place is the GridControl's Views collection, which holds its views, MainView among them. I switch both loops at these two spots to iterate Views and keep the same GridView type check and the same text. Iterating Views rather than only MainView also covers any other GridViews that grid holds.

The same mistake is probably repeated in the sibling base forms. There the Load routine needs the same switch to Views, and the loops that check each control for GridView should look at a GridControl's MainView instead. A test should place a GridControl with a GridView as MainView inside a PanelControl on a form derived from FrmBase, show it, and assert that MainView.GroupPanelText equals the Portuguese hint.